The coin collection animation in ItemCoin uses a one-letter variable, `s`, for the sign that decides whether the coin pops up or down before flying off. The name hides its meaning and makes the tween code hard to follow. Rename it to describe what it holds, without changing behaviour, as part of a naming cleanup across the item classes.

In the coroutine, `s` starts as -1 when the coin's y position is above 2 and as 1 otherwise. When `flyingControl` is set, it is replaced by `System.Math.Sign(flyDir.y)`, and `mult` is set to `flyMult`. The value is used in two places. The first is the LeanTween.move target, `position + Vector3.up * mult * s`. The second is the arc offset `half` in the while loop, where it is scaled by the sine coefficient. In every use it is the vertical sign of the motion, so I'm naming it `direction`. That name fits both the position-based default and the flyDir-based override. A longer name such as verticalSign would also work, but `direction` reads well next to `mult`.

This is a pure rename. All four occurrences have to change together: the declaration, the flyingControl branch, the tween target and the `half` computation. If I miss one, the build fails. A silent change in behaviour is not possible, as long as no other local in that scope already uses the name `direction`, and I should check that before renaming. I'm doing the same kind of cleanup in BaseItemList, where `bI` and `bIs` become `item` and `items`. No new test is needed. The existing coin behaviour should stay the same: the initial pop goes the same way and the arc has the same shape.